When the almanac summary is converted to another UTC offset, the returned copy is missing several values: the apogee and perigee distances, the aphelion and perihelion distances, the lunar age and the lunar phase. After a failed high-accuracy update, accurate-body queries can also still be attempted, and the cached summary can still count as valid. The converted summary should match the original, and a failed update should fully fall back to the low-accuracy model.

The routine that builds a copy of the summary with an offset applied shifts the eclipse times and copies KmPerAu and LunarCycleDays. It never copies ApogeeDistance, PerigeeDistance, ApehelionDistance, PerihelionDistance, LunarAge or LunarPhase. These values do not depend on time zone, so in the shifted copy they keep whatever the new object starts with, probably zeros. Rather than rework the copy into a generic clone, I'll assign these six plainly beside KmPerAu, matching the existing style, and leave the odd spelling ApehelionDistance alone. A test should check that every distance, the age and the phase survive a nonzero offset unchanged.

Second, when updating the summary throws, the catch block records the exception in mEphemerisErrors and sets mAstro to null, but it leaves mValidUntil as it was. The stale validity window can then stop a refresh that ought to run, so I'll reset mValidUntil to DateTime(0). Also, the accurate-body lookup guards only on mJplBodies and the body index. After rollback mJplBodies may still say a body is available while mAstro is null, so I'll add a mAstro null check to return the tick-0 "unusable" result. Tests should force an update exception, then confirm that the next update recomputes and that body queries return UTC tick 0.